When a restore search finishes, the UI is told the search is done before the database connection is closed. A host that reacts to that notice, for example by running another query or tearing down, can meet a connection still open. The finish notice should come only after the connection is released.

In both search paths here, the OLE DB one and the SQL one, the code reports the file count through RBrestoreUI.AddStatus and then calls RBrestoreUI.SearchFinishedDelegate while oleDB or sqlConn is still open. Anything the finish handler does with the database races the close that comes right after it. I move the SearchFinishedDelegate call below the Close in both places, so the connection is gone before the UI learns the search is over. The catch blocks look untouched, so how the error path signals the UI probably needs a separate look.

The other host control gets the same reordering. In its SQL branch the notice also moves past sqlConn.Close, outside the reader block. AddStatus now marshals to the window's thread when called from the worker. Tests should check that the finish notice fires after the connection is closed, on both the OLE DB and SQL paths.